Right now an interstitial ad shows every time a popup closes, as long as a provider has one ready. Players who open and close a few popups in a row get an ad after each one. That is annoying and probably hurts retention. Interstitials on popup close should be throttled. One should show only after several popups have closed since the last ad, and only after enough time has passed since the last ad or since the game started. Audio muting while an ad shows should keep working as it does now.

Today OnPopupClosed in DefaultInterstitialManager returns early only when _showingProvider is already set. Otherwise it walks _providers and picks the first one that is available and ready for InterstitialType.PopupClosed. It shows the fullscreen overlay if that provider requires one. Nothing limits frequency, so every popup close can lead to an ad.

I plan to gate this with two conditions inside the manager itself. The first is a count of popups closed since the last interstitial, with a threshold of 3. The second is a minimum gap of 120 seconds, measured with Time.realtimeSinceStartup. I use real time rather than scaled game time so that pausing or changing time scale does not stretch or shrink the gap. I start the timestamp in the constructor, so the first ad also waits the full interval after launch. The counter goes up on every close, even while an ad is showing or the time gate blocks. Both the counter and the timestamp reset only at the point where a provider is actually chosen. If no provider has an ad ready, the counter stays at or above the threshold, and the next close tries again straight away instead of starting a new count of 3. Keeping these as constants in the manager is simpler than pushing the policy into each provider. The providers only report readiness.

A test should pin down a few things. There is no ad on the first two closes. There is no ad on the third close before 120 seconds have passed. An ad appears once both conditions hold. After an ad, both the counter and the clock restart. A close with no ready provider leaves the counter high enough that the next close can show an ad immediately.